Loading material-expenditure detail rows for a particular office fails or returns wrong results. This happens both for the plain office lookup and for the office-plus-date-range lookup. The queries filter C_MATERIALSEXPEND_DETAIL on an office column that doesn't match how the table records which store the rows belong to. Per-office expenditure details should come back correctly.

Both office-filtered queries on C_MATERIALSEXPEND_DETAIL filter on OFFICEID = :OFFICEID. One is the office-only lookup and the other adds OPERATEDATE BETWEEN :StartTime AND :EndTime. The table keys its owning location as DRUGSTOREID, so OFFICEID is the wrong column and the filter breaks. Several other DAOs are getting the same kind of column-name correction to match the actual schema, so this looks like a mismatch between the SQL and the tables rather than a logic error. I will change the WHERE clause in both queries to DRUGSTOREID and keep the :OFFICEID bind name. That way the parameter setup and callers don't change, and the method signatures stay as they are.

The OfficeID == "-1" branch doesn't filter on office, so it stays as it is. Other methods in this DAO, and reports that read this table, should probably be checked for the same stale OFFICEID reference. A test should load rows for a known DRUGSTOREID, with and without a date range, and confirm that only that store's rows in the range come back.